When the scope that owns BackgroundTasksModalViewModel (and HeaderViewModel) ends, their subscriptions to background task updates are not cleaned up, so dead view models keep receiving events. They should be released at scope end, but not when a modal or Header that shares the view model closes.

BackgroundTasksModalViewModel declares `public new void Dispose()`, which calls base.Dispose() and probably then unsubscribes from IBackgroundTaskService. Because it only hides BaseViewModel's Dispose, the container's call through IDisposable at scope end lands on the base implementation, so this cleanup never runs. I re-declare IDisposable on the class. That makes the interface map to the `new` method, while calls made through a BaseViewModel reference still reach the base method. I do not turn this into a virtual override. The Header's modal and the tour page's modal share this scoped instance, and an override would cut the subscriptions whenever either component disposes it. I add a comment explaining this split.

HeaderViewModel needs the same treatment, because the next Header reuses that scoped instance. Base Dispose may run more than once: first from a component, then again at scope end. It should probably tolerate that, which still needs a look. A test should resolve the view model in a scope, dispose it through a BaseViewModel reference, and check that task events still arrive. It should then dispose the scope and check that the handlers are gone.